When a patron's status is SPERRUNG=9 with a lock date, the checkout dialog tells the user the loan is "vorzeitig fällig" on the lock date. The loan record, however, keeps the normal computed due date. The date stored in ausleih.RDATUM should match the date shown.

In dlgNLeihverkehr, cLeiheBis is built from dRueckDatum, either as NULL or as a quoted DToC string. That happens right after BerechneMahndaten computes the reminder data. Only afterwards does the code check SPERRUNG==9 and replace dRueckDatum with SPRDATUM. The message to the user is probably built from the updated dRueckDatum, so it shows the lock date. The INSERT INTO Ausleih uses cLeiheBis, which was fixed before the override and therefore still holds the regular due date. The fix is to build cLeiheBis after the block that handles the patron lock. I prefer this to recomputing the string inside that block, because it leaves one place where RDATUM is formatted. A null date still becomes NULL.

The existing test already checks for "vorzeitig fällig am" plus Today()+5 in the displayed text. I am extending it to read RDATUM for m2 from ausleih and assert that it equals Today()+5. That ties the stored value to the displayed one. Other code that builds SQL from dRueckDatum before the override probably needs a look too.